The MemoryPack formatters for montage transition override info fail to compile against the current MemoryPack package. Their `Deserialize` overrides no longer match the base formatter's signature. These formatters need to build again so the montage data can still be serialized and deserialized.

Both formatters here, `Beyond_Montage_FMontageTransitionOverrideInfoFormatter` and the one for `Beyond_Montage_FMontageTransitionOverrideInfoForMemoryPack`, override `Deserialize(ref MemoryPackReader reader, ref T value)`. The MemoryPack version in use probably declares the abstract method with `scoped ref T value`. An override must match the base signature's ref-safety annotations, so a plain `ref` parameter produces a mismatch error. The fix is to add `scoped` to the `value` parameter in both overrides. Nothing else in the bodies changes. Each still discards the incoming value, allocates a new object, and delegates to the static `Deserialize`.

Adding `scoped` only narrows the ref's lifetime. The bodies never store the ref anywhere, so behaviour stays the same. Other generated formatters elsewhere in the project probably need the same edit, and I still need to check them. For a test, a round-trip serialize and deserialize of an `FMontageTransitionOverrideInfo` should yield equal field values.